Calling a webhook export endpoint with no access token in the query string should get the same 401 Unauthorized answer as calling it with a wrong token. Today the missing-token case probably fails model validation with a different status, which gives callers an inconsistent response.

RunWebHook takes accessToken as a non-nullable string bound from the query. With nullable reference types on, ASP.NET Core probably treats that parameter as implicitly required. A request without the parameter is then probably rejected before the action runs, likely with a 400 from automatic validation, so it never reaches the token check that returns 401 for a bad token. I could turn off that implicit-required behaviour globally or add a separate guard. Marking the parameter as string? is narrower: it tells the binder the value is optional and lets the existing authorization path decide. I still need to look at the body inside the try block. A null token must compare as a non-match and lead to Unauthorized, not throw into a catch that maps to some other status.

The test pins this down. It keeps the existing valid-token 200 and wrong-token 401 checks. It adds a call to api/v1/webhook/p1/export with no query string at all and expects Unauthorized, so a regression back to a validation error would be caught.